When several editor panels are open, the gutter beside the text looks the same whether or not its panel has keyboard focus, so it is hard to tell at a glance which editor will receive typing. The gutter should show a visible difference for the focused editor and return to its normal look when focus moves elsewhere.

The scroll panel's gutter render callback stretches `contentArea.h` to at least the total scroll height plus 24 px and then calls `tep.RenderGutterFrame(contentArea)`. That is the only input the frame gets, so it has nothing to vary on and every gutter looks identical. The panel already exposes `tep.Focused`, so I can pass that into `RenderGutterFrame` and let the frame pick its style from it. The routine could look up focus on its own instead, but passing the flag keeps it a plain function of its arguments and makes the focused and unfocused looks easy to check. I still need to update the signature and any other callers of `RenderGutterFrame`, which probably live in other files.

Focus changes are deferred: `SetFocus(panel)` runs through `OnPostInput.DoOnce`, both when a new panel is created and when the active panel is no longer in `Editors`. So the gutter picks up the new state on the next render after input handling, which should be fine. While I'm here, the `OnPostInput` and `OnPostLayout` calls reach `WindowManager` through `this.`. I'm changing them to plain `WindowManager`, probably to match how it is reached elsewhere, but I need to check that the name still resolves to the same manager that `IDE.WindowManager` refers to. A test should confirm that the focused panel's gutter uses the focused style, that others keep the default, and that both update after switching panels or closing the active one.